The shop tests open the coin shop by switching screens directly. They never go through the buttons a player would tap, so a broken or miswired currency-bar button on character select would go unnoticed. The tests should reach the soft and hard coin shops the way a player does: from the main menu, into character select, then through the currency bar's buy button.

Right now `OpenShop` takes a `ScreenManager.UIScreen`, calls `SwitchScreens` on it and runs one frame. Each test calls `GameSession.Start()` itself first. That proves the shop works once it is open, but not that anything in the game leads there. I want the helper to take the name of the buy button instead. It will boot with `GameSession.Start(frames: 200)` so the main menu is ready before the first click, the same way the end-of-run tests boot. Then it clicks `PlayButton` to reach character select, then clicks the given currency-bar button. Starting the session moves into the helper, so the two tests stop calling `Start` themselves.

The soft-coin test should assert that `BuySoftButton` really lands on `UIScreen.BuySoftCoins`, because that mapping is what the direct switch used to assume. Its `Runtime.TakeLog()` then drains whatever the menu navigation logged before the item clicks. The achievement test opens through `BuyHardButton` and goes straight to its achievement buttons. Its later clicks still need to resolve, which probably depends on it reaching the hard-coin shop. I click `PlayButton` by its bare name rather than a full path, so that name probably needs to be unique among the active objects at that point.